The generated controller code for the company profile's non-compliances grid (the DynamicMyCompanyProfile screen) no longer compiles against the current MvcLib view-element library. The library's constructors for table cells, grids, grid header columns, grid rows and grid columns have renamed parameters, but the controller still passes named arguments under the old names. The controller needs to build again against the library as it is now. The grid should keep rendering as before: the same headers, the same row columns and the same pairing between them. Until this is fixed, the screen cannot be built or shipped.

Right now this controller builds the non-compliances grid through named constructor arguments. The cell holding the grid is created with `new MVCViewTableCell(id: null)`. The grid itself is `new MVCViewGrid(id: "...grdNonCompliancesGrid")`. There are nine `MVCViewGridHeaderColumn(id: ...)` headers, the last of which, the actions header, passes null. Each row is `new MVCViewGridRow(grid:, rowIdx:, id: null)`. The nine row columns are each `new MVCViewGridColumn(row:, id: null)`. The library these elements come from has moved on. Its first string parameter is now called `screenCode` on the cell, grid and header column. The grid row now takes `rowIndex` and `rowData`, and the grid column takes `row` and `columnData`. Named arguments bind by name, so every one of these calls now fails to resolve, and the file does not compile.

The fix is to rename each named argument to the parameter it now maps to and leave every value alone. The screen-code strings with their trailing `@` stay as they are, and the nulls stay null. `rowIdxNonCompliancesGrid` still goes to the index slot. Nothing in the object initialisers changes. That covers the `Id`/`HeaderId` pairs that tie each row column to its header, the `ParentElement` ordering note on the cell, and the row picking up `IsVisible` from the grid when it is built.

I could drop the names and pass everything by position, which is what another file does for `MVCViewSpan` and `MVCViewLink`. I keep named arguments here because several of these calls pass a bare null. A positional null is harder to read and could become ambiguous if a constructor picks up another overload. The headers are a case in point: `MVCViewTableHeaderRow` gains a one-string overload alongside its table-plus-screen-code one, so overloads in this library do get added. Names also make any future rename fail loudly at compile time instead of silently binding a value to the wrong slot.

The edge case I need to check is meaning, not just spelling. The third row argument used to be called `id` and is now `rowData`. The column's second argument went from `id` to `columnData`. Passing null was fine when it meant "no id". I still need to look at the library to confirm that null rowData and columnData are accepted and leave the row and column in the same state as before. I also need to confirm that a null `screenCode` on the holding cell and on the actions header behaves like the old null `id`. If the row or column now relies on its data object, the item binding elsewhere in the row creator might need to supply it instead.

This controller is generated, so the same rename probably has to go into whatever template produces it, or the next regeneration will bring back the old names. The other generated controllers built on these elements will need the same treatment. The sibling changes also switch `AddAttributes` to `ToValue()` keys and values, and change an `IValueNode<bool?>` cast to `ValueNodeBase<bool?>` in another file, so the library update reaches further than this file.

For testing, the first bar is that the project compiles. Beyond that, a render test of the grid should pin down the following: the grid has nine header columns in order, from Issue Date through State and then the empty actions header; each row has nine columns whose `HeaderId` matches the corresponding header `Id`; rows take the grid's visibility at creation; and the holding cell is still the grid's parent. That test would catch any case where a renamed parameter quietly changed what a null argument means.